Blob previews for OLE objects currently carry the object's full bytes, which can make lists of previews heavy. A preview should only ever hold a small raster thumbnail. Anything else, OLE objects included, should come with no data, and the client fetches it by id. BMP images should get a thumbnail like the other image formats.

Today ToPreview detects the type from the content with MimeParser.Detect and ignores the stored MIME type. When the result is MimeTypeEnum.OleObject, it copies value.Data into the preview unchanged. That breaks the idea of a preview: an embedded object can be large, and a whole list of previews grows with it. I will drop that branch. OLE content then joins the "everything else" case, and the preview keeps the id, size and type but no bytes. I am not adding a separate size cap for OLE, because a single rule is simpler for clients. The doc comment needs to say only raster images get a 64x64 thumbnail.

The raster check also tests MimeTypeEnum.Bitmap. I am switching it to MimeTypeEnum.Bmp. That is probably the value Detect returns for BMP files, so today BMP images probably fall through without a thumbnail. I should confirm against the enum and MimeParser. Tests should cover three things. An OLE blob's preview has empty Data but keeps its id, size and type. A BMP blob gets a thumbnail. GIF, JPEG and PNG still do.